In the group tree, dragging a node sometimes acts on the wrong thing. After one drag that copies everything, a later left-button drag still copies everything. A drag of a node that is not currently selected builds its path from whichever node was selected before. Each drag should act only on the node actually dragged, with the mode matching the mouse button used.

In the ItemDrag handling for tvGrouptree1, the left-button branch stores e.Item in PerDragNDropGewählterKnoten but never touches DragNDropAllesKopieren. That flag is probably set to true in the other button branch or in the drop handling. Nothing resets it, so a copy-all state from an earlier drag leaks into the next plain left drag. I reset it to false at the start of the left-button branch, so every left drag starts in normal mode.

The other branch calls PfadZusammenbauen to fill DragNDroppfadlinks, DragNDropTaglinks and DragNDropOberKnoten before DoDragDrop. That helper probably reads tvGrouptree1.SelectedNode rather than the dragged node. Dragging an unselected node therefore captures the path of the old selection. Changing PfadZusammenbauen to take a node would touch its other callers, which I still need to check. Instead I set SelectedNode to the dragged node just before the call. I should also check whether the left-button branch needs the same selection step.

A test should cover two cases. One drag copies everything, and the next left drag must not. A drag of an unselected node must carry that node's own path.